The battle test harness sets the player's Photon "Team" and "REG" properties and name itself, so tests pass even if the real game code never does this. The team and region flag a player carries into a room should come from the game's own flow, the region picked in the menu included, so that tests catch it when that flow breaks.

Right now BattleScene.Build pushes Team from GlobalScript.LastTeam and REG from GlobalScript.REG into the player's custom properties. The enter path also sets PhotonNetwork.player.name to GlobalScript.UserName and sets Team and REG again after JoinOrCreateRoom, before Application.LoadLevel. The comments say the cloud does this, but the scaffold is doing work that belongs to the game. That covers real gaps. SimpleLoader hardcodes "ru" for REG instead of the chosen region, and StartScript never sets Team once the room's message queue is running.

I'm dropping both blocks from the scene builder. The game side takes over: StartScript sets Team from LastTeam after enabling the message queue, and SimpleLoader uses GlobalScript.REG. Tests that relied on the harness need changes. BattleTests.Enter now loads a real profile, so the name becomes "Player1", not "Ann". The battle-menu test should pick the "de" flag and join the training room where another player already holds red. Then it checks that Team is (byte)1 and REG is "de" on the player's customProperties.